The logger can't be used outside the desktop application. It sits in the DataAccess namespace, pulls in LORVORIX model and protocol namespaces, always writes to the per-user application-data folder under a fixed file name, and reading the application version fails when no entry assembly exists, as under a test runner. It should live with the general utilities, let callers such as tests choose where the log goes and what the file is called, and still work without an entry assembly.

Today `LoggerFolder` always returns `AppDataFolderUtils.GetAppDataPathCP()`, and `LoggerFileFullPath` joins it with the constant `LOG_FILE_NAME`. A test run would therefore write into the real user's application-data folder with no way to send it elsewhere. The version lookup calls `Assembly.GetEntryAssembly()` and then reads `myAssembly.Location`. Under a test host that call can return null, so the first log line throws. The class also sits in `BELNETEC.DataAccess` and imports LORVORIX model and protocol namespaces, which ties a generic helper to the application's model. I'm moving it to `BELNETEC.Utilities`, importing `BELNETEC.DataAccess` instead, and dropping those usings. Nothing in the logger probably needs them, but I still need to confirm that by building.

I'm keeping the existing getters and adding overrides rather than switching to a configuration file. The folder override is a nullable backing field that falls back to the app-data path, so an unset or null value keeps today's behaviour. The file name becomes a settable property that defaults to `LOG_FILE_NAME`. For the version, I fall back to `GetExecutingAssembly()`, which then reports the library's own version rather than the application's. That is acceptable when there is no application.

Callers that referred to the logger through the old namespace probably need a using for `BELNETEC.Utilities`, and that still needs a look. Tests should pin down that a set folder and name produce the expected full path, that a null folder falls back to the app-data path, and that getting the version does not throw without an entry assembly.